The facility enhance dialog builds its list of facilities with a local map named just `dictionary`, and it loops with `current` twice for different things. In one loop `current` is a placed facility manager. In the other it is a key/value entry from `m_LatestInfos`. This makes the merge logic hard to follow: placed facilities first, then saved enhance data, then shop layout order. It also makes the cell-building loop easy to misread. Please give these locals names that say what they hold. Nothing about which facilities appear, or in what order, should change.

The dialog first gathers enhance data keyed by facility id string. It walks every processing facility from GameController.GetAllProcessingFacility(). It keeps the first instance of each id that is open and not broken, and stores GetEnhanceSaveData() for it. Next it walks the saved enhance entries in the common save data. Any id not already present is added if the owned or other checks pass. Finally it fills m_LatestInfos in shop layout order: the first layout, then DRESSMAKER, then the second layout. Each step skips ids that are already in m_LatestInfos. All of this runs through a variable called `dictionary`. The name says nothing about what it maps, which is facility id to enhance save data.

The same loose naming shows up in the loops. The facility loop's iteration variable is `current`, and so is the loop variable in CreateObjects. There it is a KeyValuePair from m_LatestInfos. The key feeds int.Parse, the cached object lookup, the object's name, and m_CachedObjects.Add. Two different types behind the same meaningless name is what makes this code slow to read.

I'll rename `dictionary` to `enhanceById`, the facility loop variable to `facility`, and the CreateObjects loop variable to `info`. Other locals in the method already read well, such as savedEnhance, facilityKey, layoutItem and dressMakerId, so the new names should match that style. I considered also collapsing the two near-identical layout loops into a helper, since the code clearly invites it. I'm choosing not to here. That would be a structural change, and I want this step to be purely a naming one that is trivial to review. The enumerator names like enumerator7 could also be cleaned up, but they're left for the same reason.

Every use has to move together. That covers the ContainsKey and Add calls in the placed-facility loop, the ContainsKey check and Add in the saved-data loop, and both lookups in each layout loop. It also covers the DRESSMAKER insertion between them. In CreateObjects, every `current.Key` becomes `info.Key`. Because these are all locals confined to one method each, no other file depends on them. The compiler will flag any reference I miss, since a leftover `dictionary` or `current` would simply not resolve. One thing to check is that `facility` and `info` don't shadow another local or field of the same name in those scopes. It would probably be caught anyway, but a quick look is cheap.

Edge cases are about not disturbing behaviour. First-instance-wins comes from the ContainsKey guard before Add, and that guard must stay in the same position. The condition order in the facility loop (ContainsKey, then IsOpening, then !m_HadBroken) stays as it is. The facilityId != 0 check in the layout loops and the m_LatestInfos duplicate checks are also unchanged. Iteration order over m_LatestInfos in CreateObjects still decides the cell index and the shelf placement through cellIndex / MAX_COUNT_IN_SHELF.

For testing, the main aim is to pin down that the output is the same. With a mix of placed and saved facilities, including a broken one, a closed one, and a duplicate id, m_LatestInfos should hold the same keys in the same order as before. DRESSMAKER should still sit between the two layout groups. CreateObjects should produce objects named by facility id, reuse cached objects on a second call, and put them on the same shelves.